The maze-event panel method that fills in a maze event's picture, name, description and up to four choice buttons is hard to read. Its parameter is called DialogueId, even though it is a maze event id, and the config row it looks up is held in a local called StepData, which suggests a dialogue step rather than a maze event. Anyone reading or changing this code is pushed toward the wrong mental model. Please rename these so they describe what they hold. The panel must behave exactly as it does now.

UpdataMazeEven takes an int, uses it to index Game.C_CfgData.DataCfg_MazeEven, and stores it in MazeEvenId. So the value is a maze event id. The method reads the row's Icon to choose between the "IconSprite/MazeEven_" and "IconSprite/Card_" sprite prefabs: a negative Icon is negated for the MazeEven path, and any other value is used as is for the Card path. It sets MazeEvenName and MazeEvenDes through Game.C_Localization.BulitText. Then, for each of EvenSelet_1 through EvenSelet_4, if the first element is not zero, it picks an entry with Game.C_RandSeed.RandUesSeedArray, looks that entry up in DataCfg_EvenSelet, and shows it on the matching button. If the first element is zero, it hides that button.

The trouble is only in naming. The parameter is called DialogueId and the row is called StepData. Both names probably come from a dialogue-step handler that shares this shape. They say nothing about maze events, and they invite someone to pass a dialogue id into a method that indexes a maze-event table. Because the types are both int, the compiler would not catch that mistake.

I will rename the parameter to evenId, which matches the existing "Even" spelling in MazeEvenId, Cfg_MazeEven and EvenSelet. I will rename the local to evenCfg, which says it is the config row for that event. I will keep the project's spelling rather than write "Event". Mixing the two spellings in one method would be worse than a consistently odd one. I am also not renaming the method itself or the per-button locals such as Data_evenSelet. Renaming the method would reach callers elsewhere in the class, and the goal here is a rename contained in the method body. Data_evenSelet already describes its contents well enough.

A parameter rename in C# can matter at call sites that use named arguments, such as DialogueId: x. The method is private, so any such call would be in this class. I still need to search the class for "DialogueId:" before calling the rename complete. Every other reference is inside the method body, so all uses of StepData and DialogueId in the body change together. The MazeEvenId assignment now reads from evenId.

Behaviour must stay identical. That covers the negation of Icon on the MazeEven path, the zero-check on index 0 of each EvenSelet array, the order in which RandUesSeedArray is called for buttons one to four, and the hiding of unused buttons. The call order matters because the random seed state advances with each call. Reordering anything would change which choices a seeded run produces, so I am keeping the structure exactly as it is.

A test, if this UI code can be driven at all, should pin that down. Open the panel with a fixed seed and a known maze event id, for example one row with a negative Icon and one with a positive Icon. Then assert that the same sprite path is chosen, the same name and description are set, the same EvenSelet ids land in Btn1_evenSelet through Btn4_evenSelet, and buttons whose first array element is zero are inactive. Recording those values before the rename and comparing them afterwards is the simplest check. Beyond that, the project compiling cleanly is the main confirmation.